The About Us popup appears abruptly and can be closed the instant it shows. It should fade in smoothly, the way other popups are meant to. Close requests that come in before it is ready should be ignored, so users cannot dismiss it mid-transition.

Right now AboutUs.Show only stores the finish callback, so the popup pops in instantly. OnClose calls _onFinish(null) unconditionally. That means a quick tap, or a back press right as it opens, closes it before it has properly appeared. I want to use the shared FadingUtil.FadeIn helper on the popup's CanvasGroup, with a 0.5f duration and the component passed as the coroutine host. I am doing the same in the sibling offer popup so both behave alike.

Instead of adding a separate "ready" flag, I gate OnClose on _canvasGroup.interactable. I am assuming FadeIn leaves interactable false until the fade ends, and that still needs checking in FadingUtil. The prefab has to carry a CanvasGroup, or GetComponent returns null and OnClose throws. HandleAndroidBackButtonPressed probably routes through OnClose, but I should verify that. A test should confirm that closing during the fade is ignored and closing afterwards invokes the callback exactly once.